The Certificates report window, opened from the gallery with nothing in the books, misbehaves. Typing an issue date and moving on to the certificate number box fails, and Alt+W will not close the window while the certificate number is empty. Users should be able to enter a date, leave the number blank and still close the window. A test should also confirm that both boxes sit beside the grid rather than over it.

In frmCertificates, DisplayOptions is declared as a ParamCertificates but never created, so it stays Nothing. When txtCertificateIssueDate_Validating accepts a date, it stores it with DisplayOptions.IssueDate = CDate(...), which probably throws as soon as focus leaves the date box. I will initialise the field where it is declared with New ParamCertificates, so the options exist before any box validates. Closing a form validates every box, and txtCertificateNo's Validating handler likely refuses an empty number. That leaves the FormClosing event cancelled, so Alt+W does nothing. I could turn off validation on the controls, but those checks should still apply to what the user types. A FormClosing handler that sets e.Cancel = False overrides only the close. It does not change validation while the user is editing.

I will add a test that opens "Certificates" from the gallery and checks that the grid's bounds overlap neither box. It types a date into the issue date box and moves focus to the number box, confirming the number box gets focus. It then presses Alt+W with the number still empty and checks that the report is disposed. The layout check may turn up a placement problem that needs its own look.